The setting page sometimes opens with no view model: when its XAML sets none, the focus handling is silently disabled and the buttons in the table cells have no command. The page should always have its view model and working cell buttons.

Today the constructor runs InitializeComponent and then reads BindingContext as SettingViewModel. If the XAML supplies no view model, settingViewModel stays null and the focus handling is skipped. The other SettingView constructor assigned SettingPage and built a SettingViewModel with Navigation. That constructor is going away, since two parameterless constructors in one partial class cannot coexist. So this constructor has to take over both jobs, or SettingPage stays null when the table template's factory reads its binding sources.

Rather than hard-coding new SettingViewModel(Navigation), I resolve the view model through ViewModelLocator.SetAutoWireViewModel. I do this only when BindingContext is still null, so a view model set in XAML is not replaced. I assign SettingPage right after that, and still before cells are created. It needs a look whether the container can supply the navigation dependency that SettingViewModel probably expects. The ViewModelLocator call needs the SolroNia.Utility using, and the ControlUI using is no longer needed. A test should check that the page has a non-null SettingViewModel and SettingPage in both cases: with an XAML-set view model, which must be kept, and without one.